Several view methods keep single-use local variables that only alias a field or list element, such as a copy of the trader reference used to build the salesman countdown text. That adds noise without meaning. Tidy these spots so the code reads directly, with display behaviour unchanged.

In the translate-refresh loop, each DecorationElementView is pulled from List into a local only to call UpdateTranslateText once. In the trader timer update, _udt is null-checked and then copied into myUdt before building the "Travelling salesman arrive in:" / "arrived" text. Neither local adds clarity. The loop can call List[i].UpdateTranslateText() directly, and the timer expression can read _udt itself. I am deliberately not restructuring the loop or the conditional, because the aim is readability with identical behaviour. The same cleanup of redundant temporaries goes on in sibling views and the Tapjoy helper.

The one edge case is aliasing. myUdt is a snapshot, while _udt is a field that could in principle be reassigned between the null check and its reads. That would only matter if something else can change it mid-call. This probably runs on the main thread, but I should check who writes _udt. A test should pin the text for three cases: Cooldown with remaining time above zero, zero remaining time, and a non-Cooldown ActionType.